After adding a new person through the dialog on the factor form, the customer combo box is not filled correctly with that person. The newly added person, with their mobile number when the display setting asks for it, should appear in the list and be selected right away.

Right now, once the dialog returns OK, I reopen the connection and run "Select @@Identity", then read columns 0, 1 and 18 as ID, name and mobile. The dialog does its insert and then closes the connection, so this is a fresh connection. @@Identity only reports an identity generated on the same connection, so I probably get nothing useful here. Even if a value came back, that query returns a single column, so dr[1] and dr[18] cannot hold the person's name and mobile.

The dialog gives the new person the highest number, so I can select from Persons ordered by PersonID descending and take the first row. I'll read fields by name (PersonID, PersonName, PersonMobile) rather than by position, so the code no longer depends on column order. A test should add a person and check that the combo box shows and selects that person's name, plus " - mobile" only when ShowMobile is 2 and the mobile is not empty. It would also be worth checking whether Read returning false on an empty table needs guarding.